The member that returns an entity's list of stock requirements is called `a()`. That name tells callers nothing, so the reservation loops and the StockRequirements expression functions are hard to read and easy to misuse. The accessor should have a name that says it returns the requirements list, and every caller should use it. Behaviour must stay exactly the same.

In this reservation step, the loop runs only while `reserver.Storage` is this same entity and the index is below the length of `entity.ElementData.a()`. Items whose `GetUnreservedQuantity()` is zero or less are skipped. A `TryReserve` call that succeeds but gives a null reservation counts as a miss. After a real reservation the scan restarts from the first item. The problem here is readability, not a fault in this logic. `a()` does not say that it returns the stock requirements list.

I am renaming the accessor itself to `GetRequirements()`. I could wrap `a()` in a local variable in each place, but that would leave the bad name in every other caller. The requirements list is also read by the bin-reservation loop and by the StockRequirements Count, FirstItem, LastItem, ItemAtIndex and IndexOfItem functions, so those need the same update. I will search for any other `a()` callers before removing the old name. Tests should check that results stay the same:
- after a reservation, the scan restarts from the first item;
- items whose unreserved quantity is zero are skipped;
- an out-of-range index in ItemAtIndex still throws.